The Cydalio OLAP connector renamed its hierarchy and parser-object members: the "is this the measures hierarchy" flag and the server-object property no longer have their old names. The report and ribbon UI code still uses the old names and no longer builds. It needs to build again, with measures hierarchies still getting their special menu handling, icons and "Organize Measures" labels.

In DimOlapReport the context-menu handler casts the menu's Tag, and later the selected tree node's Tag, to a Hierarchy. It then checks IsMeasures to decide whether to create a new measure group and add a TreeNode for it. That member name is gone from the connector, so both checks have to read IsMeasureHierarchy instead. The behaviour stays the same: only measure hierarchies take that branch.

I'm doing a straight rename rather than adding a compatibility shim in the UI, because the same rename has to go through PowerWindow and PowerPanels too. There, the Select Case icon choices, the "Organize Measures" versus "Organize Members" labels and the OrganizeHierarchy dispatch all switch to IsMeasureHierarchy, and OlapObject/Value accesses become ServerObject. I still need to search the project for any other IsMeasures callers. A test should confirm that a measures hierarchy still takes the measure-group branch and a regular hierarchy does not.